The `Model` class has a private flag, `_iSload`, that blocks `SaveBaseInfo` until the constructor has loaded the stored data. The name is hard to read and does not say what it means. The flag should get a clear name so anyone changing the save guard understands it, with no change in behaviour.

In the `Model` constructor, `_iSload` is set to true after BASE_INFO has been read and decoded, and before the skin purchase data is loaded. `SaveBaseInfo` writes the JSON record only when the flag is true. The comments explain why: every BaseInfo setter calls the save, so a setter that fires during construction must not overwrite the stored record with a half-built one. The flag's only fault is its name. The odd casing and the vague "sload" hide that it means "initial load is done", and that is exactly what a reader needs to know when touching this guard.

I'll rename it `_isLoaded` at the declaration, at the assignment in the constructor, and at the check in `SaveBaseInfo`. The field is private and those are probably its only uses, but a quick search for other references is worth doing. The assignment stays where it is and the condition is not changed, so any test only needs to confirm that saving still does nothing before loading finishes and works after.